The shared base activity for our Android views keeps its analytics service and its base view model in two protected fields named xc and xd. The names say nothing about what they hold. Every screen that logs a screen view, navigates or calls the view model has to go through these names, so subclass code is hard to read and easy to misuse. Please give these fields clear, descriptive names everywhere they are used, in the base class and in every derived view. App behaviour must not change.

Today the base activity declares two protected fields, xc of type IAnalyticsService and xd of type BaseViewModel. In OnCreate, xc is resolved from Mvx.IoCProvider, xd is set to a new BaseViewModel, and databaseService is taken from xd.DBService. From then on xd drives almost everything. It handles navigation in NavigateTo and Close and the side-menu switch with its Show*Command calls. It is used for the deep-link routing in ProcessDeepLinking, and each CalendarHelper gets constructed with it. It also covers logout, sending Google Play receipts, workout synchronization and the version check. xc is used for LogScreen and ClearUserPropertiesForFirebase. Why the fields have such terse names is unclear, and nothing about them helps a reader.

The problem is readability and reach, not behaviour. The fields are protected, so every derived activity uses the same opaque names: the subscription screen, the sign-up flow, messages, guide, live workout detail and prizes. Lines like xd.ShowDashboardCommand.Execute(null) or xc.LogScreen("Dashboard") make a reader look back at the base class to learn what they are. I'll rename them to analyticsService and baseViewModel, which match their types and the existing databaseService field. The XML doc comment on TriggerLogout mentions xd.Logout, so I'll update that text too.

I considered exposing them as properties, or having each subclass resolve its own analytics service. Both would change more than needed and could change when the objects get created. A plain rename of the fields keeps the same lifetimes and the same assignments in OnCreate. It also keeps the lazy fallback in ProcessDeepLinking, where baseViewModel is created if it is still null, so the edit stays purely mechanical.

The main risk is name collisions in subclasses. One derived activity already declares its own private field named analyticsService. After the rename it would hide the protected base field, and that activity would silently use its own copy, which might never be assigned. I'll remove that private declaration so the inherited field is used. That activity calls base.OnCreate(bundle) first, so the base field will already be set by the time its own code runs. Still, I need to check whether it assigned its private field anywhere that would now write to the base field instead. Any other subclass with a local or field named baseViewModel or analyticsService needs the same check. While I'm in ScoreCardView, I'll also rename the local txtWtw, which holds the calories label, to txtCaloriesLabel. That is in the same spirit.

Every derived view that touches xc or xd has to be updated in the same change, or the build breaks. The compiler will catch any reference I miss, which makes a full-solution build the main safety net. I'll also search for the old names in comments and strings, since the compiler won't flag those.

Behaviour is meant to stay the same, so tests should confirm that nothing moved. The project should compile with no remaining references to the old names and no new hiding warnings. Selecting Dashboard in the side menu should still log "Dashboard" and run the matching command. Deep links for each section should still route to the same screens. Logout should still call Logout before SecurityContext.Clear and then clear the Firebase user properties. The screen that lost its private field should still log its screen view through the inherited service.